In the standard properties dialog, adding a control type to the list keeps the properties from earlier picks. If I choose Button and then Label and press "add control" each time, the property list holds Button-only entries alongside Label's, and some names appear twice. The list should show only the chosen type's properties, each once, so users don't tick properties that don't apply.

The add-control click handler in the designer analyzer's standard properties form clears m_Control at the start, but it does not clear the checked list box's items before filling it for the new type. So each click adds the new type's properties on top of whatever the previous click left there. Properties shared by both types show up twice, and properties that only the earlier type has, such as DialogResult on a Button, stay listed for a Label. The fix is to clear checkedListBox1's items next to m_Control.Clear(). I could try to dedupe while adding, but that would still leave the stale entries from the earlier type. Resetting the list on each click matches what the handler already does for m_Control. Any checks the user made on the old list are lost on each click. That is probably fine, since they belonged to the other type.

The test has to drive a modal form. A timer looks for the visible modal UIStdPropsForm, selects Button's assembly-qualified name in cmbControls and clicks btnAddControl, then does the same for Label. It reads the list and closes the window. It then asserts that "Text" is present, that "DialogResult" is absent, and that no entry repeats.